In the battle UI code, several locals have generic names such as `text`, `str`, `num`, `flag` and `list`. These names say nothing about what the value holds, so the code is harder to read. Rename them to describe their role. Behaviour must stay exactly the same.

In this panel setup, the local `text` holds the string fetched with `Data.SystemText.Get("Battle_0487")`. That same string is written to the `Label_1` UILabel under both `_notResonatePanel` and `_resonatePanel`, and the comment there says both panels share the wording. The name `text` also clashes visually with the `.text` property it is assigned to on the same line, which makes the line harder to scan. I'll call it `labelText` instead. That says what it is for and keeps it apart from the UILabel property.

This is a rename only. The lookup key, the `transform.Find("Label_1")` paths and the assignment order all stay as they are. In the same pass I'm renaming generic locals in sibling UI classes: `str` to `descText`, `num` to `loadingLayer`, `flag` to `isRemaining`, `list` to `targets`. Each local is only used within its own method, so nothing outside those methods needs to change. A quick check should confirm that both labels still show the same Battle_0487 text and that the project compiles with no other references to the old names.